The parser that reads the numeric fields of an incoming line (distance, pitch, roll, yaw, the three optional offsets and the distance correction) gives different results depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "12.5" fail to parse and silently become 0, so measurements and angles come out wrong with no error. The fields should be read the same way on every system, with a period as the decimal separator, so results do not depend on the operator's locale.

Right now each field from parts[2] through parts[9] is read with the plain double.TryParse overload, and that overload uses the current culture. The existing comment next to the distance field says as much: a decimal point may not parse on every system locale, and a field that fails to parse stays at 0. The input is a machine-produced, dot-separated numeric format, so tying it to the thread culture is the bug. On a culture with a comma decimal separator, "1.25" either fails and stays 0, or in some cultures where the period is the group separator it may be read as a much larger number. Either way the result is wrong and nothing reports it.

The fix is to pass an explicit culture and number style to every one of these eight TryParse calls. I want CultureInfo.InvariantCulture so the period is always the decimal separator. For the styles I'm choosing NumberStyles.Float combined with AllowThousands, which matches what the default overload accepts, leading and trailing whitespace, a leading sign, a decimal point and an exponent, plus thousands separators. That way the only behaviour that changes is the culture, and values that parse today on an English-style machine still parse the same way. I could set the thread culture once around the parse instead, but that changes global state for other code and is easy to undo by accident. Explicit arguments at each call are local and clear. I'll add the System.Globalization using for the types.

Edge cases: with AllowThousands under the invariant culture a comma is a group separator, so "1,5" parses as 15 rather than failing. Accepting it keeps the styles the same as the default overload. Whether a comma can ever show up in this data, for example as a field delimiter, is probably settled by how parts is split, and that still needs a look. Failed parses keep the current behaviour of leaving the field at 0, and the length guards on parts stay as they are. I'll update the comment on the distance field so it describes invariant-culture parsing instead of the locale caveat.

A test should set the current culture to a comma-decimal locale such as ru-RU or de-DE, parse a line containing values like "12.5", "-3.25" and "1e2", and check that Distance, Pitch, Roll, Yaw and the optional offsets and DistanceCorrection get the exact values. It should also check that a malformed field still leaves its value at 0 and that a line with fewer parts leaves the optional fields unset.